Saving the manufacturer's organisation assignments (tabherstonlid) stores the wrong organisations. Instead of the organisation number of each handed-over row, it writes a running count starting at 1. Each selected organisation should be stored by its own number. A failed save must also report failure rather than the outcome of the rollback.

At the moment the save loop builds one INSERT into koheonlid per row and fills kheonummer from a counter that starts at 1 and increments per row. The row's own ornummer is ignored. The assignment view model hands over only the rows on the right side, and a row moved there probably still carries kheonummer 0. So the saved numbers are positions in that list, not organisations. The fix is to read ornummer from each row, convert it to an int and format it with CharExp as before. I use ornummer rather than kheonummer because kheonummer is unreliable for freshly moved rows. I need System for Convert.

The transaction tail has a second flaw. When bRet is false it assigns the result of bTranRollback to bRet, so a successful rollback makes the whole save look successful. I change it to commit only on success and otherwise roll back while keeping bRet false. A test should set up two organisations, save only the second, and check that reading back gives 0 for the first and its own number for the second.